Push notifications handled by the DigiTaxi Firebase Cloud Messaging manager call Android APIs that only exist from API level 26 (notification channels and keyguard dismissal). On older devices this path probably fails. Notifications and the lock-screen wake behaviour should keep working on pre-26 Android versions.

Today the notification handler always resolves a notification channel via GetNotificationChannelForPushType. It also calls keyguardManager.RequestDismissKeyguard without any version check. Both rely on platform features introduced in API 26, so on older Android versions these calls are probably what breaks notification delivery or the screen-wake flow. The existing comment already says that the sound and vibration set on the builder only take effect below API 26, so the older path is clearly meant to be supported. I plan to guard each call with a check on Build.VERSION.SdkInt >= 26. Below that, the channel becomes null and the dismiss request is skipped.

I keep the window flags from AddDismissKeyguardAndShowWhenLockedAndTurnScreenOnFlags and the 30-second timer that clears them as they are. On older versions those flags are what shows the activity over the lock screen. Whatever code later uses notificationChannel still needs a look to make sure it handles null, for example by not setting a channel id on the builder below 26. A test on an API 25 emulator should confirm that a push posts a notification with sound and vibration. It should also confirm that the screen turns on without an exception.